Several test classes each carry their own copy of the loopback free-port probe, and some also repeat the reflection helper that reads a form's private control by its field name. The copies should live in one shared test helper, so that a fix to either lands in a single place.

In this test class, StartAndSynchronize opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to Server.Start and to the LogOnIdentity. The same four lines appear in at least four other test classes. CertificateTests and another class also each hold an identical private Field<T> reflection helper. A single internal static class in the test project can own both: a FreePort method and a Field<T> method. Each caller then shrinks to one call, and the System.Net and System.Net.Sockets usings go away where nothing else in the file needs them.

This is a straight move, not a fix. The probe stays the same: a port freed just before Server.Start can still be taken by another process, and centralising the code does not change that race. Here I only swap the probe for the shared call and drop the two usings, checking that nothing else in the file still needs them. There is no new behaviour to pin with a test. The existing tests should run as they do now.